When the player creator runs only to render a head portrait for one side, a helmeted character on that side still has its head animations turned off and the rest of the helmet handling applied. This can spoil the captured image or the character's state. Portrait-capture passes should skip the helmet handling on that side. The other side should behave as it does today.

In this per-frame block, each side runs its own helmet handling. Whenever m_LeftHasHelmet is true, the code disables animation on m_LeftCharHead and m_LeftCharHeadRun and does the rest of the helmet work. The right side does the same with m_RightHasHelmet. The code does not check whether that side is currently in head-image mode, which m_CreateHeadImageLeft and m_CreateHeadImageRight track. So a helmet on a side that is only being captured for its portrait still gets processed. The comment says the two sides are independent, and that should still hold.

The smallest fix is to put an empty check on the head-image flag in front of each helmet branch and turn the helmet check into an else-if. That way the flag takes precedence and the helmet block stays as it is. I could also fold the check into the condition, but a separate empty branch makes the precedence clear. A test should set the head-image flag on one side with a helmet and confirm that side's animations stay enabled while the other side still goes through its helmet handling.